Training tests currently only check logging a set inside an existing workout. Nothing covers starting a workout without a training plan. A member who picks free mode on the start-workout page should get a new in-progress session with no plan attached, and should land on the active workout screen. This is a core flow, and it needs a regression test.

The existing test in TrainingTests renders a workout details page. It asserts that a single POST carries the exercise name snapshot and the actual reps. Nothing exercises the StartWorkout page. I want a test that uses the fake API to stub the training plans list as empty and the workout-sessions POST to return a session built with the existing Session helper. The test clicks the element with data-testid workout-mode-free, then the button with data-testid workout-start. It then checks that navigation ends at "/workouts/active". For that I need to resolve NavigationManager from ui.Services, which means importing Microsoft.AspNetCore.Components and Microsoft.Extensions.DependencyInjection, the same imports the dashboard tests use.

Navigation happens after an async call, so I assert it with WaitForAssertion rather than immediately. The body checks should pin down that exactly one POST went to the sessions endpoint, that trainingPlanId is serialized as null, and that status is sent as the numeric value of WorkoutStatus.InProgress. That last check assumes enums serialize as integers, which I should still confirm against the serializer settings. The data-testid hooks need to exist on the page's mode toggle and start button.